Loading the column schema for EQUIP_PM_PROFILE fails. Its field list adds each column several times under the same name, so building the list throws on the first repeated column. The list never finishes, and every later attempt fails the same way. The same pattern breaks EQUIP_MAINT_ENG and several other table schemas. Each of these schemas should build without error and hold exactly one definition per column, matching the last definition written for that column. Anything that reads table metadata for these tables depends on this, so it matters.

The schema getter fills `ret` once, guarded by `retInit`, and sets `retInit` only after every column is in, so a reader that skips the lock never sees a partial list. For each column it calls `ret.Add` three times with the same key. PROFILE_ID, for example, is added with type code 126, then 119, then 126 again. ENG_ID, DESCRIPTION, FREQ_TYPE and FREQUENCY follow the same pattern. The three GIVEN_* columns are added three times with identical arguments.

`ret` is probably a keyed dictionary whose `Add` rejects a key that is already present. If so, the second PROFILE_ID call throws before anything else happens. `retInit` stays false, but PROFILE_ID is already in `ret`, so the next call throws again on the very first `Add`. Once the first attempt fails, the schema can never be built for the life of the process. I should confirm the exact type of `ret`, but the symptom only makes sense if duplicates are rejected.

The simplest reading of the code is to delete the repeated lines and keep one definition per column. I'd rather keep the first `Add` for each column and turn the later calls into indexer assignments, so the last write wins. The final values are then exactly what the sequence already states. For this table the last write always equals the first: PROFILE_ID and ENG_ID end at 126, DESCRIPTION at byte[] with 105 and 4000, FREQ_TYPE and FREQUENCY at 126, and the GIVEN_* columns at decimal 107 size 22. In other tables it does not. One ID ends at 119 after starting at 126, and one DESCRIPTION goes from 126 to 119. Deleting lines there would mean choosing by hand which definition is correct. The last-write-wins rule makes the outcome mechanical and the same in every file, and a later cleanup can still drop the redundant writes. The existing comments stay accurate: ENG_ID still has size 3 to match ID in EQUIP_MAINT_ENG, and DESCRIPTION is still byte[].

On edge cases, the overwrites happen inside the lock and before `retInit` is set, so the publish ordering is unchanged. An unlocked reader still sees only the finished list. Overwriting an existing key probably keeps its original enumeration position, so column order should match first-insertion order. If anything depends on enumeration order, that needs a check against the concrete collection. Each column's key is still distinct, so the column count stays one per name.

The same fix is needed wherever this pattern appears. That includes EQUIP_MAINT_ENG (ID and DESCRIPTION) and the BelnoLin.Schema.Oracle1100 schema classes, one of which also repeats ACTIVE_FLAG and another LOCALE. I'll search the whole project for repeated `Add` calls on the same key inside these init blocks. In each place the first call stays an `Add` and every later one becomes an indexer write, keeping the final value that the sequence already ends on.

A test should call the EQUIP_PM_PROFILE schema getter and assert that it returns without throwing. It should contain eight entries, and only PROFILE_ID should be flagged as a key. It should also pin the final definitions: PROFILE_ID type code 126 and size 30, ENG_ID size 3, DESCRIPTION typed as byte[] with 105 and 4000, and the GIVEN_* columns as decimal 107 size 22. A second call should return the same contents. A similar check on EQUIP_MAINT_ENG should assert that its ID size equals ENG_ID's. For tables whose last write differs from the first, the test should pin the last value so the last-write-wins behaviour is explicit.